From the song results there is no way to open the piano for the song I'm looking at. I have to leave the results and lose my place whenever I want to work out or check a key by ear. I want a command on the results that opens the piano for the current selection, with that song loaded in the player. The piano should sit beside the results as a separate window that doesn't block them, so I can keep browsing and comparing while it is open.

The results view model already has a set of commands built through Commands.GetOrCreateCommand, such as the one that opens the edit-details dialog for SelectedFile. It also has HandleDisplaySelectedSong, which plays the selected song. Nothing there creates the piano view model. PianoKeyViewModel probably needs the song's ID plus whatever services the container supplies. So I will take a Func<Guid?, PianoKeyViewModel> in the constructor and store it next to the other dependencies. That lets Autofac build the instance with the ID supplied at call time. Publishing a message for some other part to open the window would be more indirect. The piano is tied to this selection, and _dialogService.ShowWindowForViewModel gives a modeless window directly.

The piano follows the song in the player, just as its Up and Down do. So the handler calls HandleDisplaySelectedSong first, then opens the window with the selected song's ID. If nothing is selected, SelectedFile?.Song?.ID gives null. The factory accepts a nullable ID for that reason, and the piano then opens empty rather than the command throwing. I still need to check that HandleDisplaySelectedSong behaves sensibly with no selection. It is already the path used for playing the selection, so it probably does. I also need to confirm that ShowWindowForViewModel is the non-blocking variant, so the results stay usable.

Other code has to change too. The derived results view model must accept the new parameter and pass it to the base constructor. PianoKeyViewModel must be registered with the container, otherwise the Func cannot be resolved. A test should check that invoking ShowPiano calls the factory with the selected song's ID, or with null when nothing is selected. It should also check that the dialog service receives the created view model as a window, not as a modal dialog, and that playback of the selection is requested.